The loader's busy counter can stay stuck on. AddTask always runs, but RemoveTask is skipped if the file read or the callback throws anything other than a WebException. The project then looks busy for good. Every AddTask needs a matching RemoveTask on every path out of the method.

Right now the method creates a FileWebRequest, calls ProjectController.Instance.AddTask(), and then does its work inside a try. The only catch is for WebException, which logs the status and message. RemoveTask sits after the try/catch. The comment admits that any other exception, such as one from reading the stream or from the caller's callback, jumps past RemoveTask and leaves the counter unbalanced.

I could add a catch-all that calls RemoveTask. That would mean either swallowing unrelated errors or calling RemoveTask twice along different paths. Moving RemoveTask into a finally block is simpler. It runs exactly once, whether the method succeeds, hits a WebException, or throws something else, and any unexpected exception still reaches the caller. The WebException catch stays as it is, and the comment gets rewritten to describe the new guarantee. A test should make the callback throw and then check that the busy counter is back to its starting value.